When the KIS process or the agent exits, the tray's revive logic looks up the exit code on a stored process field rather than on the process that actually exited. This can give the wrong decision after a restart. Separately, the Java process id is not reliably readable from the registry. Auto-revive should judge the process that really exited, and the stored id should read back cleanly, so that tray start, stop and revive behave correctly.

Each exit handler sleeps for 2000 ms and then reads ExitCode from the member fields m_processKIS and m_processKISAgent. Those fields can be replaced, for example by a stop followed by a start from the menu, so the handler may be checking some process other than the one that raised the event. That could mean reviving after a deliberate exit (-2, or 1073807364 for KIS), or missing a real crash. The event already supplies the exited process as sender, so I cast sender to Process and read its ExitCode. Reading the field again under a lock would still not tie the handler to its own process.

When writing JavaProcess, the id goes to SetValue with RegistryValueKind.String even though it is not a string. I convert it with ToString so the value really is a string. The tray test starts, stops and revives through the menu and checks that JavaProcess can be read back. It should also check that a deliberate exit does not trigger a revive.